Text that contains characters outside the Basic Multilingual Plane, such as emoji, gets corrupted. The XML sanitizing step turns each surrogate half into the replacement character, so a sentence like "Thanks for the roses 🌹." loses the rose in digests. Converting to the ANSI code page can also come out short when a character needs more than one byte. Both should preserve the text.

The XML cleanup loop looks at text one UTF-16 char at a time and asks TextUtilites.IsNotXML10ValidChar about it. A character above U+FFFF is stored as two surrogate chars, and each half on its own probably fails that check, so both get overwritten with replaceChar. I'll check char.IsSurrogatePair(text, i) first and, when it holds, skip both units, because the pair encodes #x10000–#x10FFFF, which XML 1.0 allows. A lone surrogate still goes through the old check and is still replaced. Since sb starts as a copy of text, the indices line up.

The ANSI conversion allocates one byte per char, but on double-byte or UTF-8 ANSI code pages WideCharToMultiByte needs more room. I'll size the buffer with Encoding.Default.GetMaxByteCount, keep the count the call returns, and shrink the array to that count so callers don't get trailing zeros. Whether a zero return (failure) needs special handling still needs a look. A digest test that feeds a clipboard source containing U+1F339 should assert that the first sentence comes back intact with the emoji.